The account and user selection controls still get their tooltip and label text from the old Resources.Localizer lookup. The rest of the UI is moving to a newer translation service. These controls should resolve the same keys through that newer service, so that their strings stay consistent with everything else and follow it.

In this file, the group-filter block takes two strings from Resources.Localizer.GetString: the combo box tooltip ("screen.reportSelector.UserAndGroupLookup.byGroupCombobox.ToolTip") and the summary checkbox caption ("screen.reportSelector.summary"). The neighbouring selector and report classes are being moved to Charting.Localization2.Translate. If this block stays behind, the combo and summary box would pull text from a different source than the lookup above them. I will switch both calls and leave the keys exactly as they are, so no resource entries need renaming. I should still check that the new service carries these two keys. A missing key would probably show up as a blank or raw string instead of failing loudly.

Nothing else here changes. The controls still start disabled, and the position, size and tooltip flags stay the same. A test should check that the combo tooltip and the summary text equal what Localization2 returns for those keys.